Ticking an invoice as paid, or changing its deposit or observations, in the invoice search grid and saving wipes that invoice's bank and its Urssaf payment request result. Saving from the search should change only what the grid edits and leave every other invoice column as it was.

The invoice search reads only part of the facture columns into W_Facture rows: the id, client, observations, réglée and acompte. The bank and the Urssaf payment request columns are never loaded. Saving such a row probably goes through a whole-row write of facture, like the generic Save used for Facture, so the unread columns go back as empty. Putting the missing columns into the search query would keep every search and grid in step with the table forever. Re-reading the full Facture before saving costs a round trip per row.

I prefer a SaveFacture overload for W_Facture that updates only observations, acompte and réglée for the given facture_id. The row's e-mail is the recipient's address and is not written to the invoice. A null acompte or observations should simply be stored as null. The search screen's save path still needs a look to make sure it picks this overload. A test should create an invoice with banque_id 2 and Urssaf request 'DP1', read a search-shaped row, set it paid with a deposit of 15, and save it. Reading the invoice back should show the bank and the request id unchanged and both edits stored.